Some locals in the player movement and climbing code have names that say nothing, like `num` and `vector`. Examples are the cap on the movement curve's X value while walking, crouching or sliding, and the position a climb blends toward. Readers have to trace each assignment to learn what the value means. These locals should get names that state their purpose. Behaviour must stay exactly as it is, so later movement tuning and debugging are easier.

In the curve-update method, `num` starts at 1f. It is overwritten with `m_Move_XMaxWhenWalking` when walking or going backward, with `m_Move_XMaxWhenCrouching` when crouching, or with a lerp between the slide max-speed and min-speed limits by `GetSlideRatio()` when sliding. `m_Move_CurrentCurveX` is then clamped down to it. The value is clearly a ceiling on the curve X, so `maxCurveX` fits. In the climb-start code, `vector` is the face position pushed out along `m_Climb_FaceWorldNormal` by `c_Climb_Distance` and handed to `ClimbStartBlend`. `climbPosition` says that directly. I could pull these into helpers or inline the climb position into the call. A helper would spread the branch logic around for little gain, and inlining drops the self-documenting name. Plain renames keep the control flow, the order of the `else if` branches and the `>` comparison exactly as they are.

These are method-local renames, so no callers, serialized fields or inspector values are touched. I only need to make sure the new names don't shadow an existing field or local in those methods. The same cleanup applies to the save-loading content class, where the small upward teleport offset also sits in a local called `vector` and becomes `liftOffset`. No new test is needed beyond a build. If anything is pinned down, it should be that the curve X is still capped at the walking, crouching and slide-interpolated limits, and that the climb blend target is unchanged.